The wall-face check, which reads the plane named by "origin_2", binds its face and surface to terse names (walf, wals) that are hard to read. Across the Tools code we want descriptive camelCase local names so readers can tell what each value holds. Behaviour must stay exactly the same.

Today, when o2 is non-null, the code reads "origin_2" from the item and resolves it through Resolve(ctx, v, o2n). If the result is a Face2 whose surface is a planar Surface, it reads PlaneParams through U.Arr into wp, checks that wp has at least six entries, and builds the normal from the first three. The pattern variables are named walf and wals, which read like typos. I am renaming them to wallFace and wallSurface. That fits the other renames in the same tidy-up, such as hole_label to holeLabel and dim_sheet to tableSheet.

This is a pure rename. The pattern-match chain, the IsPlane test, the wp.Length >= 6 guard and the nrm construction all stay as they are. I need to check that no other use of walf or wals exists further down the block. It is also worth confirming that the new names do not clash with locals elsewhere in the enclosing method. No new test is needed beyond a compile and the existing behaviour checks.